Build mode is too crude to be usable. A click puts one building exactly where the mouse ray lands, so nothing lines up with the planet's grid. Nothing stops a building from being placed inside another one. Belts can only go down one at a time and are never joined. Foundation does not pave anything. A right-click does not back out of a half-finished placement. When a click is refused, the player is not told why.

What is wanted:
- Placement snaps to the grid and shows what a click would place.
- Belts can be dragged from a start point to an end point and come out as one connected line.
- A click is refused when a building is out of reach, collides with another, or there are not enough items, and a tip names the reason.
- Foundation paves the cells under the cursor, using sand to level the ground.
- Right-click cancels step by step.

Today PrepareBuild does its own Physics.Raycast from the mouse with a hard-coded layer mask and takes the raw hit point as the target. Its only check is OutOfReach. BuildTick then takes one item from the hand or package and adds one prebuild at that point, with a rotation built from yaw. It has no grid, no notion of more than one object per click, and nothing that looks at what is already there. Mode 4 (reform) and the two-click modes have no path at all. The cancel button does nothing here, and DestructTick only reacts to confirm.

I'll move the cursor onto the controller's shared raycast (cmd.raycast.castHit), so that build and destruct agree on what is under the mouse. I'll snap the cursor with planetData.aux.Snap, then lift it by showingAltitude steps.

Each tick should produce a list of previews, which needs a small BuildPreview type holding item, desc, both poses, condition and objId. In mode 2 a confirm first records dragStart and sets cmd.stage to 1. After that, SnapLineNonAlloc fills the snap buffer between start and cursor, and the rotate key toggles the path instead of the yaw. Each belt faces the next snap, with its forward vector projected onto the tangent plane. The last belt reuses the previous step's direction, and a degenerate forward falls back to SphericalRotation with the yaw. When placing, each belt after the first is linked to the one before it with WriteObjectConn. That linking is what makes the line connected.

Conditions are set per preview, in order: reach, then collision, then items. The item check counts the preview index against the hand plus package total. The first failing preview becomes the overall condition, and a refused click pops ConditionText for it. I need to add Collide and NotEnoughItem to EBuildCondition. I'm doing collision against factory.planet.physics.colChunks, because prebuilds have to block too, and I can test the stored ColliderData against the prefab's buildCollider directly. A separating-axis test on oriented boxes covers that case, treating sphere colliders as boxes of their radius. The test allows 0.01 of tolerance so that buildings sitting face to face still pass. A squared-distance cutoff of 400 skips far colliders cheaply. It allocates small arrays per call, which is probably acceptable at preview counts this small.

For mode 4, ReformSnap fills the reformPoints and reformIndices buffers and sets reformCenter from reformSize, which the reform plus and minus keys adjust between 1 and 10. On confirm I count only the cells whose reformData is still 0 and get the sand cost from ComputeFlattenTerrainReform. Both the foundation count and the sand are checked before anything changes, so a refused click leaves the ground untouched. Then the code flattens the ground, deducts the sand and marks each new cell. PlatformSystem's reformData has to be allocated in its constructor, or this indexing fails on a new game.

Cancel works in steps. It first drops a pending drag stage, then empties the hand, then leaves build mode. In destruct it leaves build mode directly. Free clears the previews, Escape clears them and resets the stage, and the destruct out-of-range tip reuses ConditionText.

Tests should drive the real mouse. One test drags belts about six metres and checks three things:
- The preview count and the prebuild count fall in a small range.
- The package loses exactly the number placed.
- After the drones finish, every belt exists and all but one have an output.

A second test builds once, re-clicks the same spot, and checks:
- The condition reads Collide and no second prebuild appears.
- Moving away with no items left gives NotEnoughItem.
- The tip text names both reasons.
- Remove mode refunds the item, and foundation paving marks the cells.